The form's linear gauge with its state indicators never appears on screen. The gauge and its scale and indicator components are built and configured, but nothing hosts them, so the form opens empty. The gauge should be visible and fill the form.

In the form's initialization, a LinearGauge named gauge gets its bounds (6, 6, 238, 388), ten LinearScaleStateIndicatorComponent indicators and a scale. However, the gauge is never attached to anything on the form. A DevExpress gauge is only drawn inside a GaugeControl. Without one, the gauge exists only as an object and nothing renders. I will declare a GaugeControl field next to the other components. I will create it after SuspendLayout, dock it with DockStyle.Fill, add gauge to its Gauges collection and add the control to the form's Controls.

Docking to fill is a simpler choice than positioning the control by hand. The gauge's own Bounds then apply inside the control. The control probably also needs ISupportInitialize BeginInit/EndInit pairing like the indicators, and disposal should be checked. Although no further files change, callers or layout code may need a look. A test should confirm that the form has a GaugeControl containing this gauge and that it draws.